The integration tests for the handlers each declare their own private one-line database lookup, and some import URL-form and time helpers from another test class. Postnatal-visit tests borrow `Form` and `Ago` from the visit-record test class, and assertions mix return types. Some tests cast the result to string, and others run `Convert.ToInt64` against long literals. I want one shared set of test helpers. Every test should read a scalar query result the same way, as a string, and compare it against a string. Test classes should no longer depend on each other.

Today this postnatal-visit test class has a private `Value(string sql)` that returns `DbHelper.GetSingle(sql)` as an object. It pulls in `Form` and `Ago` through `using static AppYcf.Tests.VisitRecordHandlerTests`. The assertions then either cast to string or wrap the result in `Convert.ToInt64` and compare with `0L`, `1L`, `2L` or `3L`. The visit-record, screening and order-record tests each carry their own copy of the same lookup. The order-record one is called `Single` and already returns `Convert.ToString(...)`. One test class acting as a helper library for another is fragile, and the repetition is the real problem.

I'm moving these pieces into a static `Db` class that every test imports with `using static AppYcf.Tests.Db`. It holds `Form`, `Ago`, a string-returning `Sql`, and the 1×1 `Png` data URI, which the order-record and screening tests both need. I'm standardising on strings rather than on `Convert.ToInt64`. The order-record tests already compare strings, and text columns like `ja_sm` and `fsid` need strings anyway, so one comparison style covers every query. With that in place, this file no longer needs `System` or `JDBGeneral`.

The edge case I have to get right is the `ja` column. The old test read it with `Convert.ToInt64` and expected 0 and then 1. A string conversion goes through `Convert.ToString` on whatever the provider hands back. Here that is probably a boolean, which stringifies as "False" and "True" rather than "0" and "1". I'll expect "False" before the qualifying visit and "True" after it, and confirm it on a run. Integer columns and `count(*)` should come back as long and stringify to plain digits. The same goes for the summed `zt` expression, so "2" and "3" are what I expect there. A null result becomes an empty string rather than null. Any test that checks for absence has to account for that.

The other test files change together with this one. In the visit-record class, the internal `Form` and `Ago` go away, along with its `Value`, and `Sql(orders).Split(',')` replaces the cast. The screening tests drop their own `Value` and use the shared `Png` instead of an inline data URI. The order-record tests rename `Single` to `Sql` and lose their private `Png` constant. Any other test file that uses those helpers also needs checking.

No production behaviour changes, so the tests should pin down the same facts as before. The postnatal visit at 41 days leaves the case open, and the one at 42+ days closes it with the stated `ja_sm` reason. It also creates two newborn visit rows linked to the new `fsid`. Deleting `fs94` sets `zt` to 1 on all three related rows, so their sum is 3.